Moving a file onto an existing destination currently deletes the destination first. If the move then fails, the old file is lost. Extracting a filename without extension also misbehaves when a folder name contains a dot but the file has no extension. Both should work correctly.

The move helper builds a FileInfo for the destination and deletes it up front whenever it exists. It does this because File.Move will not overwrite. The actual move happens later, inside the try. If File.Move throws (locked source, permissions, bad path), the exception is logged and false is returned, but the previous destination is already gone. I'll drop the pre-delete. Inside the try, when the destination exists, I'll use File.Copy with overwrite and then File.Delete on the source. Otherwise I'll keep the plain File.Move. The copy-then-delete is not atomic either: if the delete fails, the source stays behind next to the new copy. That is a better failure than losing data. Directory creation stays as it is.

Separately, the name-stripping code tests `dot > -1`, so a path like "dir.v2/file" yields a bogus substring length. Requiring `dot > last` fixes it. Tests should cover overwriting an existing destination, a failed move leaving the destination intact, and dotted folders with extensionless files.